Several comments in the data screens' code describe behaviour the code does not have. For example, one says remoteScaleNoList keeps remote and local scales apart, and another says when components can be null in Dispose. Maintainers trust these notes, so each should state what the code actually does.

The remoteScaleNoList field is documented as existing so that remote and local scales can be listed and chosen independently. Nothing reads it, though: buildRemoteScaleComboBox fills cbRemoteScale from a list of its own, separate from scaleNoList. The Dispose comment says the components container exists only if the designer added components that need it. In fact InitializeComponent creates it first, for toolTip1. It can be null only if construction stopped before that point, which is still why the null check stays. The same problem shows up nearby. The agitation builder's note claims it alone lacks a DroppedDown check, but the scale, valve, mill and pump builders lack one too. The valdateText notes misdescribe both the arguments passed and what the catch restores.

I could delete the unused field instead of documenting it. I keep this pass to comments only, so runtime behaviour cannot change. Removing the field is probably better done as a separate cleanup after checking nothing else refers to it. Since no logic changes, there is nothing new for a test to pin down.